The bank reconciliation screen's code-behind refers to its controls and state fields through long, meaningless names. Examples are the two view check boxes, the accounts combo box, the bank name combo, the three cash/bank amount text blocks, the entered amount, the selected transaction and the current bank statement row. Nobody can tell which control a line touches without cross-referencing. One validation condition even reaches the same statement row under two different names. I want every reference to use the controls' and fields' real, descriptive names, with the screen's behaviour left exactly as it is today.

Right now the file loads reconciliation data, validates an entered amount and resets the screen. It does all of this through identifiers like c23329f0…, cb973dfa…, cf305e6e…, c7a5e048…, cbe158fe…, c3fba614… and cb85718b…. These names say nothing about what they are. From how they are used, the first two are the "current month" and "amount match" view check boxes, and cf305e6e… is the accounts combo box whose text is compared against a mode string. c7a5e048… is the bank name combo, and the three TextBlocks are the cash/bank debit, credit and balance amounts. c3fba614… is the amount being validated, ccd2ceaf… is the selected transaction, and cb85718b… is the current bank statement row.

The sibling partial files are being renamed to the same readable names: cboAccounts, cboBankName, txtCbdebitAmt, txtCbcreditAmt, txtCbBalanceAmt and mBankStatementSC. The grid code there also moves from rdbDateWise and rdbChequeWise to chkView_CurrentMonth and chkView_AmountMatch. So this file should use the same vocabulary: chkView_CurrentMonth, chkView_AmountMatch, cboAccounts, cboBankName, the three txtCb… blocks, _amount, dynSelectedTrans and mBankStatementSC. I am not assuming that one opaque name always maps to the same control across classes. Another class maps what looks like the same token to cbCriteria, so I rename strictly by what each use means in this file.

The amount validation is the spot that needs care. Its condition compares the amount against cb85718b….NBANKCREDITAMT on one side and mBankStatementSC.NBANKDEBITAMT on the other. Since the reset code nulls cb85718b… as the bank statement row, both operands should read mBankStatementSC. That makes the condition read as intended: the check applies only when cboAccounts shows the one mode string, the amount is below either the credit or the debit, and the amount is not zero. I keep the comparisons exactly as they are (strict less-than, a zero amount passes). I also leave the string-table lookups for the mode and message untouched.

I am deliberately not simplifying the load condition in LoadReconciliationData. It reads A || (B || (A && B)), which is just A || B, but this task is about naming, and reshaping logic would mix two kinds of change. The same goes for the reset sequence. It clears both check boxes, disables cboAccounts and btnRefresh, then ticks chkView_AmountMatch, so a reset always satisfies the load condition. It also nulls dynSelectedTrans, mBankStatementSC and _cashBankDetails before clearing the column filters. All of that order stays as is.

For this to build, the control names must match what the XAML declares for this screen, and the backing fields for _amount and dynSelectedTrans must exist under those names. That still needs a look, along with any other files in the class that still use the old tokens. Because the sibling files are renamed at the same time, a leftover reference would show up as a compile error rather than a silent behaviour change. I will grep for each old identifier once I am done.

A test should pin down the behaviour the rename must preserve. After a reset, chkView_AmountMatch is checked, chkView_CurrentMonth is not, cboAccounts and btnRefresh are disabled, and both grids have no items source. A load request goes out only when at least one check box is ticked. For the amount check, in the guarded mode, an amount of 500 fails against a credit or a debit of 800, and an amount of zero passes.